Changing the search-redact background colour in this user control should apply the new colour to the redaction marks in the main view. The handler that responds to the colour picker should call the main view's colour-update routine that gives this behaviour.

Today, when cpSearchRedactBackColor changes, the handler makes the picker visible in one branch and passes an ARGB colour built from the picker's A, R, G and B channels to SearchRedactColorChanged on the ucMain held by the MainWindow in App.object_0. Then it sets cActionSecurity_0.bStepsRedact to false. The colour-update work in ucMain probably now lives under a separate method, SearchRedactColorChanged1, changed along with this file. So the call here has to point at that method, or the picker would keep feeding the old path.

I'll keep the fix to a rename of the call and leave the colour construction and the bStepsRedact reset alone. Putting the new logic back inside the old method name is the other route, but it would break any callers that depend on the old method's current behaviour. I still need to check whether other code calls SearchRedactColorChanged and whether those calls should move too. The new method's signature has to take a System.Windows.Media.Color. A test should check that picking a colour, including one with partial alpha, reaches the main view with all four channels intact and that bStepsRedact ends up false.